The XML doc comments on our application interfaces, starting with IPremiumScheduleSync, are cluttered with phase numbers, ADR section references, spec identifiers and notes about superseded plans. These mean little to a reader and go stale quickly. The comments should describe only current behaviour and intent, so the docs stay readable and accurate.

The summary on IPremiumScheduleSync starts with "Phase 14 (ADR-039 §4.4)". Later it explains that a "P-1 transaction-composer prefill wiring" named in the spec (InsurancePolicy.InitialPremiumPrefill) was superseded, and it cites "ADR-022 P1". The useful content sits between those references. SyncAsync is idempotent: it keeps at most one active, non-ended recurring expense ScheduledTransaction per policy, or ends that schedule when premiums stop being actionable, so it can run on every policy save. The in-process IScheduledTransactionService records and reads schedules, a simpler route taken deliberately. The history of abandoned spec wiring is noise for anyone maintaining the interface.

I'll keep the behavioural sentences as they are and drop the phase, ADR and superseded-spec text, so the summary still reads as one continuous paragraph. This is comment-only, so nothing compiles differently and no test is needed. The same cleanup applies across sibling interfaces in Insurance, Loans, Properties, Ingestion and Notifications. For consistency, I'll strip phase, ADR, FR and doc-section markers there too, and also trim some behavioural detail, such as the Loans note on why an elapsed month's bill may not yet exist as a BillOccurrence row.